The interop setter set_ShowHideEdgeOverride on the SolidEdgeDraft interfaces names its value parameter `p1`. That name says nothing in IntelliSense, in documentation or to callers using named arguments. The parameter should carry a descriptive name that matches its DVShowHideEdgeOverrideType meaning, and the name should be the same on every declaration of this setter.

The setter set_ShowHideEdgeOverride takes an optional `segmentIndex` and then the new value, typed DVShowHideEdgeOverrideType, under the opaque name `p1`. The value has to come after the index, since a property put with arguments receives its value last. That order is correct and stays as it is. Only the name is the problem. Renaming it to `overrideType` describes what the caller passes. It does not affect COM binding, because dispatch goes by DispId(55) (0x37) and position, not by parameter name. C# named-argument callers who wrote `p1:` would break, but that use is unlikely to exist, and the fix for them is simple.

The same setter is declared in several SolidEdgeDraft interface files. Each one needs the same rename so that they stay consistent. The doc comments that mention "p1" need updating too. The same `p1` naming probably appears on other indexed setters, such as set_CustomPropertyValue in SolidEdgeAssembly, which should take `CustomPropertyValue`. Those are worth fixing together. A test could reflect over each interface and check that the setter's second parameter is named `overrideType` and still comes after `segmentIndex`.